The Android map view sources have collected many using directives that are unused or redundant. They add noise, produce warnings and hide which dependencies each file actually has. Each file should import only what it uses, and behaviour must stay exactly as it is.

This file imports several namespaces. OpenTK.Input and the static import of SolvarixConstants look unused, so the plan is to remove them. I would confirm that no member of SolvarixConstants is referenced without qualification before dropping the static import. The Brimeto.Solvarix.MapView.Rendering import stays, since the file probably uses types from it. I am moving it near the top so that it sits in the same place as in the sibling files I am tidying in the same pass. Ordering has no effect on C# semantics. I am leaving System.Reflection.Emit alone for now because I have not checked whether it is needed.

The cleanup covers many files in the namespace. In one of them a switch assigns BitmapType members, and those names have to match the enum, so the build is the real test. If the project compiles without new errors or warnings, nothing that was still needed has been removed. No behaviour test is required.